The blame view model's property names no longer fit what they hold. The flag for a file git cannot line-blame because it is binary has a name that suggests some alternate blamer. The property holding the commit being viewed is named like an action, not data. These names mislead readers and bindings. They should say plainly what they are, with no change in behaviour.

Today the Blame view model exposes `UseBuiltInBlamer`. It is set after loading when any blamed line's content contains a NUL byte, which is git's own binary test, and when it is true `BlameData` becomes an empty list. Its doc comment already says it is true for a binary file, so the name promises something the code doesn't do. `ViewCommitAction` holds the `Models.Commit` loaded through `QuerySingleCommit` for the current revision. `PrevRevision` derives from its first parent and is re-raised whenever it changes. I'm renaming the two to `IsBinary` and `Commit`, along with their backing fields, and keeping the setter logic, the `SetProperty` calls and the `PrevRevision` notification as they are. I'm not reworking the binary detection or adding a separate command type, because this is only a naming fix.

Since these are public, binding-visible properties, every XAML binding and code reference to the old names has to be updated. A stale binding would fail silently at runtime rather than at compile time, so I still need to search the views for them. The existing blame test should use the new names. It should keep pinning the subject and SHA through back, forward and navigation, and check that a committed binary file reports `IsBinary` as true.